The recharge path offered from the first-buy offer leads nowhere useful. The recharge screen the game tries to open does not show the server's crystal goods. A purchase never becomes a server order that the platform's billing pays, and the payment result from the channel SDK is ignored. Players cannot recharge, and the first-buy state is never learned from the server. The purchase should go from the first-buy offer to the goods list and through billing. Only an order the billing actually paid should give crystal and any VIP level it reaches. The screen should say when a purchase is unpaid or failed.

At present ShopBuyCrystalMgr has an empty Init, and its Clear only empties the goods list and resets isFirstBuyCrystal. It registers no handlers, so the goods list, the order and the first-recharge flag never arrive from the server. DefaultOpen's recharge entry opens a "RechargeWindow". ChannelThirdPlatform only reports the order id as a string and calls ChannelSDK.Pay without using its answer. I am wiring the manager to the server: 9/0x30 for goods, 9/0x31 for the order, 9/0x32 for the paid-order notice and 9/0x33 for first recharge. These numbers are guesses. The first-recharge request goes out once the role list succeeds. A new ShopBuyCrystalWindow lists the goods as rows named by goods id and shows payState through GameMessage.GetLang. The platform's pay answer feeds into OnPlatformPay, which keeps the flow in one place rather than leaving the callback dangling in the SDK wrapper. What the server sends back for a paid order still needs a close look.

The test in ItemsTests should walk the real path. It logs in and asserts isFirstBuyCrystal starts false. It clicks MainWindow/Btn_FirstBuy and then FirstBuyWindow/Btn_Buy, and waits for the row named "2" to appear. Clicking buy while the SDK is not paying should show the RechargeUnpaid text. It then pins that the client's own report of success does not give crystal: calling OnPlatformPay(true) directly must end in RechargeFailed, and Demo.crystal must not change. With ChannelSDK.paying set, a second purchase should open VIPUpWindow. After that, playerInfo.crystal should be up by 600, the VIP level should be 2, and isFirstBuyCrystal should be true.

The test touches shared state, so it must clean up. It resets ChannelSDK.paying right after the purchase. It closes VIPUpWindow and waits for it to go. It restores Demo.vipLevel and the player's vipLevel from RefVIP. It then returns through PlayerResourceBarWindow/Btn_Return until MainWindow is open and the shop window is not, so later tests start from the city.